The headset command classes build their frames from bare magic numbers: function codes such as 0x04, 0x06 and 0x11, and a trailing 0x03 ack byte. Doc comments have to explain what each value means. Every command should instead name its function code and ack byte through the protocol's shared constants, so frames stay readable and consistent.

In ResetUserSettingsCommand the constructor already passes FunctionCommands.ResetUserSettings and ResponseLengths.AckNack, but Serialize still ends the frame with a literal 0x03 marked "// ack". A doc comment also restates the 0x0B code, which the constant's name already conveys. Sibling commands are worse: GetBrightnessCommand passes 0x04, SetSettingsCommand 0x12 and SetLedAnimationCommand 0x00. GetLedEngineFwVersionCommand passes ResponseLengths.FwVersion as its command byte where a function code belongs. I'll replace the literal ack byte with ResponseLengths.AckNack and drop the now-redundant comment. In the other command classes I'll swap the literals for the matching FunctionCommands members.

The trailing byte has to stay 0x03. ResponseLengths.AckNack is already used as the response length, so it is probably that value, but I should confirm the constant before relying on it. Constructors where a temporary mode or some other logic later changes the function code still need a look to confirm the overrides still apply. A test should serialize each command and compare the bytes against the old frames exactly.